The Outlook synchronisation form's code is very hard to maintain: its caches, re-entrancy flags, custom-date values, options, data sources and several UI controls are reached through long, meaningless identifiers. Many of these are read-only properties that only hand back an existing field or control. Anyone reading the contact and appointment lookups, the cache purge or the date combo-box handlers cannot tell what is being touched. I want the form code to use the real, descriptive names throughout, with no behaviour change, so future fixes to sync and date handling can be reviewed with confidence.

In this file, almost everything outside the method names is reached through identifiers that read like random strings, and it is unclear why they exist. Several are read-only properties that return an existing member and nothing else. c94ae5… returns _options, c88a32… returns outlookApplication, cc1626… returns _dbConnectionToUse and ce1c06… returns _dbOrganizerContacts. The others are real fields with no meaningful name: two dictionaries that cache Outlook contacts and appointments by integer ID, two lists of IDs treated as known-missing, two lists of Outlook items already found to carry no stored identifier, two bool guards for the date combo handlers, and two DateTime values holding the custom from and to dates. The button-click handlers also go through aliases for controls that already have designer names.

This is not a runtime fault. Each alias returns exactly what its name hides, so the lookups, the caching and the handlers behave correctly. The cost is in reading the code. GetOutlookAppointmentID, for example, checks one opaque list, does a reverse search over an opaque dictionary and then adds to one or the other, and you cannot see that the list holds "items with no ID" and the dictionary holds "ID to item". PurgeOutlookCache clears six opaque collections, and it is hard to check that it clears every cache.

I could keep the pass-through properties and give them readable names, but that would leave two names for each member. So I will delete the aliases and point every use at the underlying member: _options, outlookApplication, _dbConnectionToUse, _dbOrganizerContacts and the designer controls (button2, label2, panel3, groupBox1, button4, label10, panel5, groupBox5, cbOuDateFrom, cbOuDateTo). The fields that have no other name get descriptive ones: _refToOutlookContacts and _refToOutlookAppointments for the ID caches, _contactsOlToDelete and _appsOlToDelete for the known-missing IDs, _newContactsForOl and _newApptsForOl for items without an identifier, _fromDateHandlerEnabled and _toDateHandlerEnabled for the guards, and _customFromDate and _customToDate for the dates.

The risk is mixing up the two combo pairs. This form has both cbOuDateFrom/cbOuDateTo and cbOuFromDate/cbOuToDate. The from-date handler in this file reads cbOuDateFrom and enables or disables cbOuDateTo. The other HandleFromDateComboBox uses cbOuFromDate and cbOuToDate. Each alias must map to the control it actually returned, not the one whose name looks closer. The same applies to the two guards and the two custom dates: each to-date handler must keep setting _customToDate and each from-date handler _customFromDate, because the preset switch reads those for CustomDate. Removing the declarations also removes the aliases for _dbOrganizerAppointments and components, so I still need to search the whole project for any use I have missed. The other partial-class files change along with this one.

Edge cases should survive if the mapping is exact. A cached ID returns before any scan. An ID in a known-missing list returns null. A reverse lookup only runs when ContainsValue is true. Items without an identifier give 0 until PurgeOutlookCache clears them. In the from-date handler, the guard still wraps the insert at index 9, the removal at index 10 and the reselect of index 9. Selecting index 10 still disables the to-date combo, and any other selection leaves it enabled.

A test should show that nothing changes. The project has to compile with no alias left. The contact and appointment ID lookups should give the same cache hits and misses, and PurgeOutlookCache should empty all six collections. Choosing a custom from or to date should store the date that the preset calculation then uses, and selecting index 10 in the from-date combo should disable the matching to-date combo.